In the assay import code, the copied assay in the two import paths is held in a local named `assayviewhelper`. The name suggests a view-layer helper object, but the variable is really the freshly imported copy of an assay. It is the object whose RefSYS property table is reset, or whose pure component properties are pruned, and whose Guid is set. The misleading name makes these paths harder to read and review. I want the local renamed so that it says what it holds, in both places. Behaviour must stay exactly the same.

Both import paths work the same way. The first calls `CopyAssay(assay, name)` into an `IAfamAssay`. The second casts the result to `AfamAssay` and gives the copy the source's Guid through `SetGuid(assay.uuid)`. Each path then checks `IsFromRawCSV()`. If the copy is not from raw CSV, it clears `RefSYSPropertyTable` with `Reset()`. Otherwise it snapshots `PureRefsysCompProps` into a list. It then removes every key whose component's CAS number, looked up through `AfamComponentList.GetTable().FindComponent`, contains "9999". Throughout all of this the local is called `assayviewhelper`. That name has nothing to do with what the object is: a new copy about to be added as an imported assay. The comments around it already talk about "the copy", so the identifier is the odd one out.

I'll call it `importedAssay` in both blocks and keep the declared types as they are, `IAfamAssay` in the first and the `AfamAssay` cast in the second. I considered pulling the duplicated reset-or-prune logic into a shared helper, since the two blocks are nearly identical. That would change structure, not just naming, and it deserves its own review, so for now I'm only doing the rename. Each local is scoped to its own block, so using the same new name twice causes no clash. I still need to check that nothing later in each block refers to the old name, such as the code after the prune loop that presumably stores or returns the copy. Any leftover reference will fail to compile, so the compiler will catch what I miss.

The rename changes no behaviour, so no new test is needed. The existing import tests should still pass. At minimum they should confirm three things: a non-raw-CSV import ends up with an empty RefSYS property table, a raw-CSV import drops the "9999" components, and the second path keeps the source Guid.